Some local variable names in the question view models no longer describe what they hold. In QueuecardViewModel, `html1` holds the extracted live link URL. In the other files, `questionview` holds a question and `standardQuestionView` holds a multiple-choice view. The names should match their contents so the code is easier to read, with no change in behaviour.

In QueuecardViewModel, the live-link branch finds the first `<LIVE_LINK>` and `</LIVE_LINK>` positions in html.Value. It moves the start index past the 11-character opening tag and takes the substring between the two tags, which becomes HtmlSource. The variable that holds this result is called `html1`, which suggests a second copy of HTML rather than a URL. Its first assignment, a Replace that strips the opening tag, is immediately overwritten and so does nothing. I'm renaming it to `liveLink` and leaving that dead assignment in place, so this stays a pure rename and nothing else moves.

The same kind of clean-up fits elsewhere. In QuestionsViewModel.OnMenuClicked, `questionview` becomes `question` because it holds the result of GetCurrentQuestion. In ScreenViewModel, `standardQuestionView` becomes `standardMultipleView` to match its type. These are local renames only, so callers are unaffected. The existing behaviour is what tests should pin down: "<LIVE_LINK>u</LIVE_LINK>" must still give "u".